When a Riches With Daikoku free spin session is resumed from saved slot state, the remaining free spin count is forced through an int conversion instead of being kept as the server reports it. It should carry over unchanged, so a resumed session shows and plays the right number of spins.

On resume, the controller checks that FreeSpinState has at least one entry and that its first entry has NumRemainingFreeSpins above zero. It then copies that value into remainingFreeSpinCount with an explicit (int) cast, while RequiredWager, OriginalTotalFreeSpins and AmountWonInBatchSoFar are taken over directly. The cast is the odd one out. It narrows the value to int whatever its source type is, so a large or unusual value could be silently altered. It also hides any mismatch between the field and the state type, where the compiler would otherwise report it.

I am dropping the cast and assigning the value straight across, so the field takes the state's value as is. This only compiles if remainingFreeSpinCount's declared type accepts NumRemainingFreeSpins without narrowing. I still need to check that declaration in this file, and every place that reads remainingFreeSpinCount in arithmetic or UI text. A test should resume from a state with a known remaining count and check that the controller reports exactly that count.